The geodatabase export writes the wrong attributes into each record. Only the primary spatial binding gets a slot in the record layout, the null vector and the descriptors. The ordinary non-spatial columns, which are the actual data, are dropped. Spatial features belong in the .shc output, not in the record. Separately, memo and attachment files are written under paths built with hard-coded backslashes, so they end up in the wrong place on non-Windows systems. Both problems need fixing.

In the loop over `_table.ExportAttributes` that builds the record layout, the filter skips every attribute whose `SpatialAttributeType` is not `Primary`. That is backwards. The attributes that get a slot are the ones that should be left out, and every plain column is dropped. The intent, as sentence 4 says, is that spatial bindings are not stored in the record because the features go to the .shc output. So the condition should keep only attributes whose type is `SpatialAttributeType.None`. Everything after the filter still needs to behave as before: the record-ID column taking over slot 0 at byte 1 without adding to the record length. It also should not change which attributes count as spatial.

The memo and attachment paths are built with `String.Format` using `\\` as the separator, then `_directory`, `$$Memos` or `$$Attachments`, `CPName`, and the two counter bytes. On Linux or macOS the backslashes become part of one long file name. The smallest fix is to replace `\\` with `Path.DirectorySeparatorChar` after formatting. Rewriting these with `Path.Combine` would also work, but the trailing separator is probably relied on when the filename is appended, and a replace keeps that. `_directory` itself may contain backslashes on Windows, where the replace does nothing, so that case is harmless.

Tests should pin down two things. First, an exported table with a primary spatial binding plus ordinary columns gets record slots, null-vector bits and descriptors only for the non-spatial columns. Second, a memo and an attachment export lands in the expected nested folders on the current platform.